When the tests' shared UI thread fails while it is being set up, for example because a control cannot be created, the test run hangs for ever instead of failing. Setup failures should surface as a clear error that carries the original exception.

The lazily created uiContext comes from a background STA thread. That thread creates a Control, installs a WindowsFormsSynchronizationContext, signals the ManualResetEventSlim and then runs Application.Run. The calling thread blocks on ready.Wait(). If CreateControl or the context setup throws, ready.Set() is never reached. The exception dies with the thread, since the test host swallows it, and the caller waits indefinitely.

I catch the exception inside the thread and store it in a captured local. ready.Set() now runs in every case, and Application.Run starts only when nothing failed. After the wait, the caller throws an InvalidOperationException that wraps the stored error, so the real cause shows in the test failure. I prefer this to a timeout on Wait, because a timeout would lose the cause and guess at a duration.

On a failure uiContext stays null. The next access will therefore retry setup rather than cache a broken state.

A test should make setup throw and assert that the property throws promptly with the inner exception preserved.